Closing the pause menu snaps the game straight back to full speed, which feels abrupt. The time scale should ease back to 1 over a few frames instead. The combat scenarios must still hold once a pause has been opened and closed mid-fight.

The guard scenario in CombatTests checks that the guard returns to Ia.State.Normal after the day advances. It then drops a SoundEcho near the guard and expects the guard to wander. Nothing in it pauses the game, so a time scale that eases back after unpausing is never exercised. I will insert a pause between those two steps: Play.Press("Start"), 4 frames, Play.Press("Start") again, then 7 frames so the ease can finish. The noise-driven wander then acts as the check that the AI still reacts normally after the pause.

The same work seems to change how many frames make up a stretch of game time. The other suites move from 60 to 50 frames and from 30 to 25; they loosen one bound and tighten another. The BossTests loop now compares Time.time with a 0.01 margin, probably to avoid a float edge at the boundary. So I will cut the block wait before the arrow check from 30 to 25 frames. The test still has to confirm that life stays at 5 and IsBlocking is still set. Whether the new step length holds everywhere still needs a look.